The app core no longer builds against the shared menu definitions. `MenuType` (and the related notification and subscription types) now lives as nested types inside `ELDANOR.Common.App` rather than a namespace of that name. Its members also carry new names: `News` instead of `Home`, `Grades` instead of `Grade`, `QrAttendance` instead of `StudentCheck`, and so on. The service that decides which menu entries are visible still uses the old import and old member names. It needs to compile again and map each menu entry to the same visibility check it had before, so users keep seeing exactly the same menu.

This service builds a `Dictionary<MenuType, Func<bool>>` that pairs each menu entry with a predicate. Some are plain `true`; others call methods such as `ShowGrades`, `ShowAbsenceRegistration`, `ShowLinks`, `ShowSendSms`, `ShowReportAbsence`, `ShowSchoolInfo` and `ShowQrAttendance`. It imports `ELDANOR.Common.App` as a namespace. Now that `App` is a type holding nested enums, that import fails, and every renamed member reference breaks with it.

I'll switch the import to `using static ELDANOR.Common.App` so `MenuType` resolves unqualified. This matches how the sibling files are being updated, and it avoids qualifying every reference as `App.MenuType`. Then I'll rename each key while keeping its predicate:
- `Home` becomes `News`, `Grade` becomes `Grades`, `Absence` becomes `AbsenceRegistration`.
- `UserInfo` becomes `UserInformation`, `MyAbsence` becomes `AbsenceUserStatistic`, `Links` becomes `LinkCollection`.
- `Sms` becomes `SmsSend`, `CallInSick` becomes `ReportAbsence`, `SchoolInfo` becomes `SchoolInformation`.
- `StudentCheck` becomes `QrAttendance`.

Several of the existing handler names already line up with the new member names, which confirms the pairing. Members such as `Timetable`, `Homework`, `StudentCard` and `Parking` appear unchanged elsewhere, so I leave those entries alone.

One edge case worries me. Another caller now checks `MenuType.QrAttendance` where it used to check `CheckInOut`, so I need to confirm the dictionary doesn't end up with two `QrAttendance` keys. A collection initializer with a duplicate key throws when the dictionary is built. I should also check that the localization resources have keys like "MenuNews" and "MenuGrades", since the translation key is "Menu" plus the member name. Any values persisted under the old names, such as a saved local menu order, probably need a look too.

A test should build the dictionary without an exception. It should also confirm that each renamed member reaches the same predicate as before, for example that `ReportAbsence` returns `ShowReportAbsence()` and `News` always returns true.